The pre-validation form for format 120 is hard to read because several names do not match what they hold. The field that tracks the background verification thread is a single letter. A local inside the encryption helper has the same name as the method itself. The variable that holds the RNC/Cédula read from the file header is named as if it held an identification type. The closing handler and the version label's click handler are named after an older form and a generic label. These should get descriptive names, with no change in behaviour.

The form starts verification by creating a thread into the field `y`, but only when `y is null`. It runs `Verified_Data` on that thread. When the work finishes, the code sets `y` back to null, and `Cerrar_Thread` aborts the thread and clears the field. Nothing about `y` tells a reader that it is the verification thread. That matters because whether it is null is what stops a second click from starting a second run. I rename it to `thVerificacion`, which follows the `str`/`int`/`strm` prefix style used elsewhere in the file. The declaration, the null checks, the `Start`/`Abort` calls and both places that reset it change together.

In `Encrypt`, the result is built in a local also called `Encrypt`. It works, because C# resolves the local inside the body, but it reads like a recursive call or like assigning to the method. The local is also what gets returned, including the `ex.Message` fallback in the catch block. I rename it to `strEncrypt` and leave the body alone: the same Base64 result and the same chain of `Strings.Replace` substitutions, in the same order.

In the header check, `strLongFila.Substring(3, 11)` is stored in `strTipoIdentificacion`. The value is then passed to `RncValido` and compared with `RncCedula`, and the messages call it "RNC/Cedula". So it is the RNC from the file, not an identification type. I rename it to `strRncArchivo`. The substring bounds and the text of both `Msg` calls stay exactly as they are; only the concatenated variable changes.

The two event handlers are the part that reaches outside this file. `frm_Verified_FormClosing` belongs to `frm_PreVal120`, so it becomes `frm_PreVal120_FormClosing`. `Label10_Click` is the empty click handler wired to `_lblVersion`, so it becomes `lblVersion_Click`. The constructor subscribes `FormClosing` to the old closing handler name, and the `lblVersion` property setter assigns `Label10_Click` to `value_Click`. Both must be renamed in the same step or the project will not compile. I'd rather rename the handlers than leave stale names, because the wiring lives in only those two spots and a compile error will catch any I miss. I should still search the project for any other reference to the old names.

The one breakage the compiler will not catch is in the tests. The helper that clicks `btnVerified` reads the thread through reflection with `Field("y")`. The cancel test asserts `Assert.Null(Field("y"))` once the thread has died. With the field renamed, those string lookups would fail at run time, so both must change to `"thVerificacion"`. Before running, I also need to check whether any other test or helper looks the field up by name.

Since none of this should change behaviour, the existing tests are the right net. A run started from `btnVerified` must still expose a live thread through the renamed field. After cancelling and pumping messages until the thread ends, the field must be null, `lblRegAct` must read "Proceso Cancelado", the input controls and `btnVerified` must be enabled again, and `btnCancel` must be disabled. Header validation should still report invalid or mismatched RNCs with the same message text as before.